The image data panel no longer compiles against the current common library. The server-file picker's return value is now a plain tuple, not an object with Result and File members. The temp-folder lookup also needs fully qualifying. Restore the build without changing behaviour.

The image panel reads the server picker's result as if Manager.File.OpenFromServer returned an object with Result and File properties. It checks that Result equals EnumResult.OK before putting File into bteFileName. The library probably now returns a tuple, so those members no longer exist. The values keep their meaning: the first element is the outcome and the second is the chosen file name. So I read Item1 and Item2 in the same guarded place, and only a confirmed OK choice updates the edit value and calls UpdateSource(false). The temp PNG path also names ManagerBase unqualified. The button panel qualifies the same TempFolder access as Common.App.ManagerBase, so I do the same here rather than add a using that might make the name ambiguous.

The timestamp-plus-GUID naming stays as it is. Other panels change in step: validation results are compared against EnumValidateResult. Any remaining callers of OpenFromServer elsewhere still need a look. Tests should check two things. Cancelling the server dialog must leave the file name untouched. A confirmed selection must write the tuple's second element.